At startup the coin counter on screen can show a different number from the coins the player actually has. The displayed count should begin at the true coin total every time the game initialises, so that later count-up animations end on the right value.

In init, coins is read from PlayerPrefs and coins_text is copied from it straight away. After that comes a stretch of setup that reads bean and, in some branch, writes bean back to 0. That setup probably also changes coins in some cases, which would explain the mismatch. Any such change happens after coins_text has been set, so the displayed value starts stale. The count-up animation adds to the displayed value, not the stored one, so the gap stays and the counter never lands on the real total.

My fix is to set coins_text = coins once, after all of that startup handling, and keep the comment explaining why the two must start equal. Re-syncing at each place coins changes during init would also work, but it is fragile whenever a new branch is added. I still need to check which branches in that block touch coins.

A test should drive init through each of those branches, including a first launch with empty prefs, and assert that coins_text equals coins afterwards.